Several copies of the same simple looping animation, such as the spinner icons on the language select screen, all start on frame zero and tick over in lockstep, which looks mechanical. Each copy should be able to begin on a random frame so they drift out of step.

Today SetUpSimpleAnimation(_TotalFrames, _TimePerFrame) prepares a looping animation, and every instance set up that way probably starts at the first frame. The language select screen already calls a three-argument spinner setup that passes a new Random, but under the misspelled name SetUpSimpleSnimation, so that call site needs correcting as well. I am adding an overload that takes a System.Random, delegates to the existing setup, then sets Frame to random.Next(_TotalFrames), which is always in range 0 to _TotalFrames minus one. Because DrawRect.X decides which frame is drawn, I must also recompute it as FirstFrameX plus (DrawRect.Width + FrameGap) times Frame. Otherwise the first draw would still show frame zero until the next frame step.

Taking the Random as a parameter, rather than creating one inside, lets callers share a single generator. That matters because several Random instances created in quick succession may share a seed and pick the same frame. A zero _TotalFrames would make Next return zero, the same start frame as before. A test should use a seeded Random and check that Frame and DrawRect.X agree with the chosen frame.